Two installs cannot be retried after a file fails to copy, for example because another program holds it locked. In the standard IIS install, the half-filled target folder stays behind, so the next attempt is refused as an existing install. In the SharePoint install, each failed upload keeps its connection to the server, so after a couple of failures later installs stall waiting for a connection. A retry should work cleanly once the file is free.

In the IIS path, when a copy fails the code reports "Could not install files" but leaves the install directory partly filled. A retry then sees that folder and treats it as an existing install. The fix is to delete installDir recursively in the failure branch, next to the success note. I prefer removing the folder over loosening the existing-install check, because that check should still guard real installs.

In the SharePoint path, the PUT opens the request stream and then File.OpenRead on the source. When that open throws, the request is never completed or aborted, so the runtime keeps the connection reserved. Once as many uploads have failed as the runtime allows connections per server, the next install probably waits until a timeout. I'll wrap the copy in a try, put the input stream in a using block, and call putStream.Abort() in the catch before rethrowing. That releases the connection and still lets the caller report and roll back as it does now. Closing the output stream would not be enough, because it leaves an incomplete request. While I'm nearby, the readme Process should also be disposed after Start.

The tests hold index.htm open with FileShare.None so the copy fails. For IIS: the status starts with "Could not install files", the folder no longer exists, a second click reaches "Installation complete.", and exactly one message box appears. For SharePoint: two locked failures, then a free install that completes within 30 seconds, with the same box count as the neighbouring rollback test.